The whitelist programs folder still resolves to a Citrix subfolder under the user's local application data. The rest of the app now uses the Obrotro name, so local app whitelists should be stored and read under Obrotro. The Citrix folder is left over from before the rename.

Today `WhitelistProgramsFolder` is built from `LocalApplicationData` plus `\Citrix\Whitelist Programs`. The surrounding code already uses Obrotro namespaces in place of Citrix ones, so this hard-coded segment is out of step. I will change only that segment and keep the odd single-argument `Path.Combine` with concatenation as it is, so nothing else about how the path is built changes. The file also imports `System.Management.Automation`, which looks unneeded. I'm dropping it to trim the dependency, but I still need to confirm nothing in the file uses a PowerShell type before the build relies on that.

Users who already have whitelist files in the old Citrix folder will probably not find them after this change. Whether a migration or fallback is needed still needs a look. A test should check that the resolved folder ends in `\Obrotro\Whitelist Programs` under local app data.